Each browser form in the Firm module uses its own names for the same record-operation outcomes when it works with the shared `RecResults` result type. This form uses `Ok`, `NotExists`, `NotLastVersion`, `Cancel` and `Default`. Others use `OK`/`None`/`Damaged`/`Modified`, or `recUpdated`/`recDeleted`/`recChanged`/`recNotChanged`/`recNothing`. This makes the forms hard to read side by side and easy to get wrong. The forms should use one agreed set of names for these outcomes: not yet set, saved successfully, record gone, record changed by someone else, and cancelled. Behaviour must stay exactly as it is now.

This bank-account browser drives everything off `RecResults`. `InvokeDetailDialog` switches on the handler's result. `NotExists` refills the grid and resets `Id` to 0. `NotLastVersion` refills and refocuses through `SetPrimaryKey`. `Ok` refills and focuses the saved record. Insert-multi repeats the dialog while the result is `Ok`. Open-multi walks the visible rows until it gets `Cancel` or runs out of rows. The delete path starts from `Default` and sets one of three results. A null timestamp from SQL gives `NotExists`. A different timestamp gives `NotLastVersion`. An equal one deletes the row, writes the change log in the same transaction and gives `Ok`. If an exception occurs, the transaction is rolled back and the result goes back to `Default` before the exception is rethrown.

The problem is naming, not logic. The same five meanings appear under different names in different forms, with different casing and prefixes. One file says `Damaged` for a missing row and another says `NotExists` for the same thing. The plan is to settle on a single vocabulary and move every form onto it: `Initial`, `Success`, `Deleted`, `Changed` and `Cancelled`. These names describe what happened to the record and do not depend on any one form's style. Here that means mapping `NotExists` to `Deleted`, `NotLastVersion` to `Changed`, `Ok` to `Success`, `Cancel` to `Cancelled` and `Default` to `Initial`.

One alternative is to keep the old names as aliases next to the new ones. I don't want that. It would keep the confusion alive, and a switch that names two aliases of the same value in separate cases would not compile anyway. A clean rename lets the compiler find every use I miss. This form and its siblings (the category and tax-year browsers) all need switching over. Other callers of `RecResults` probably need the same treatment, and the handlers that produce these values still need a look. The category browser also moves to new table-type names and a different `ChangeLog` entry point, so I should check that those names exist.

The mapping has to preserve meaning exactly, because the control flow depends on it. Open-multi must still stop only on the cancel outcome and continue on deleted or changed. The delete path must still report the missing-row case separately from the timestamp mismatch. The exception path must leave the result at the initial value. Nothing else in the method should move.

A test should pin down the three delete outcomes against the timestamp comparison: null, different, and equal. It should confirm that a failed delete leaves the result at the initial value and rolls back. It should also check that insert-multi loops only while the dialog reports success, and that open-multi stops on the cancelled result.